The method that builds an EmailParams from a source object by layering "from", "to", "subject" and "body" over default_params keeps its working copy in a local called params1. That name says nothing, and it reads like one of several numbered variables. The local should get a name that tells the reader it is the value being returned, with no change in behaviour.

Today the method copies default_params into a local named params1. Because EmailParams is a struct, that local is a separate copy. The method then sets From, To, Subject and Body from src.GetValue, falling back to the existing field when the value is null, and turns each result into a string. The logic is sound. The only problem is the name: params1 suggests a second instance somewhere. I want to call it result, because it is what the method returns. I will keep the struct-copy comment, since the new name still depends on that reasoning.

This is a pure rename of a local, so nothing outside the method has to change. I am doing the same kind of cleanup elsewhere, renaming an index variable ii to tail_pos. No new test is needed. Existing tests, if any, should still confirm that default_params is left untouched and that null source values fall back to the defaults.